The project grid view no longer fits the reworked record and view framework. Other record classes now reach their tables through the typed table lookup and the renamed ID-validity check. This view still uses the old project record type, the old selection call, the old new-record and undo hookup, the old refresh call, and the old view-container property accessors. The view should build against the current framework again and behave as before. Creating a project should still inherit the selected project's result area and parent, register an undoable action, refresh, and keep the outline start view in range. Priority styling and delete-with-children detection should keep working.

Today `NewItem` takes the first entry from `RecordGrid.GetSelectedRecords()` as a `ProjectRecord`. It builds a new `ProjectRecord` against `ClientApplication.Database` and wraps it in a `FileItemLink` with an encoded label that I leave as it is. It passes that to `base.BeginCreateType` and calls `RefreshView`. Later, it reads the start property from `base.ModelViewContainer` with `GetPropertyAsLong`. When the value falls below 440 or above 460, it writes back 450L. `GetRecordCellAppearancePriorityInfo` and `IsDeletingRecordWithChildren` both cast `RecordBase` to `ProjectRecord`. All of these names belong to the older framework surface. The record layer is being moved to `TableOf(DataSetBase.RecordType...)` and `IsValidId`, so this view has to follow the renamed members.

I want to keep this a pure API migration with no change in behaviour. The project type becomes `Project3` in all three places. Selection goes through `GetSelectedItems`. The new-record undo entry becomes a `NewRecordAction` given to `AddExecutedCommand`, and `RefreshView` becomes `RefreshNow`. The view container becomes a `DirtyTracker` from `GetViewSettings()`. The typed long getter seems to be gone, so I read with `GetProperty` and convert with `System.Convert.ToInt64`. I could add a typed helper to the tracker. But keeping the conversion local means one fewer framework change to get right.

The conversion has edge cases. `Convert.ToInt64` accepts a boxed int or long. A null value becomes 0, which is below 440, so it gets reset to 450 rather than throwing. A string that is not a number would still throw, so I should check what this property normally stores. The new `SetProperty` takes a third boolean, which I pass as true. I can't tell from this view exactly what that flag controls. It probably marks the setting dirty or persists it, and it needs a look before I depend on it. The `HasProperty` null guard, the 440 to 460 range, the `startViewId != 460` check, and the `ChildProjects.Count` and `TaskCount` test all stay the same.

Other views and record classes that still use the old names need the same treatment, and I should search for them. A test should pin down several things. With a project selected, a new project copies `ResultAreaId` and `ParentProjectId` from it, and one undoable action is recorded. With nothing selected, neither field is copied. A start value outside 440 to 460, including a null or int-typed value, ends up at 450. Values inside that range are left alone. Deleting a project that has child projects or tasks is still reported as deleting a record with children.